Several parts of the school's data layer have no automated tests. These are the allocation of pupils to company places, the storing and reading back of documents and rich-text entries, and the saved web statistics. A regression in any of them would go unnoticed. The allocation can fill a place twice or ignore a pupil who already has a place. A document can come back different from what was saved. The statistics list can show entries in the wrong order. Tests should pin down how each of these works today, against the real test database.

The existing test class talks to a real database through `Db` and checks report and SQL lookups. The allocation path is not checked anywhere in it: `Get_Freie_Plätze`, `Insert_Zuteilung`, `Zuteilen`, `Get_Reservierte_Plaetze` and `Delete_Zuteilung`. Neither is the document storage (`Insert_Dokument`, `Save_rtf`, `Get_rtf`, `Save_Richtext`, `Get_Richtext`) or the web statistics. I want one test per area. Each should leave the database in a state it controls itself. I will lean on the helpers the class probably already has: `AddFirma`, `Column` and `Scalar`.

For allocation, the risky case is mixing manual and automatic assignment. I start by clearing firms, pupils and allocations. I truncate `Zeiten` and insert a single time slot. I recreate occupation 3, so the state does not depend on earlier tests. One firm with one contact person gets two offers for that occupation, which differ only in one numeric argument to `Insert_FirmaBeruf`. The free-places query should then report counts of 2 and 1. I assume that argument is the number of places. Three pupils each get an active first-priority wish for occupation 3. I collect the wish numbers through `max(SchuelerBerufNr)`, since the wish is inserted by a plain query.

Next I manually assign the first pupil to the second offer and check three things. The free list shrinks to just the offer with two places. It shows the firm name, the time description and the contact person's name in the expected columns. The reserved list names Kind1 with the morning slot. I trim the pupil name because the column is probably fixed-width. Then `Zuteilen(1)` should keep Kind1 where they are and put the other two into the remaining offer. After that nothing is free, and all three names appear among the reserved places. I sort the names so the test does not depend on the order the query returns.

The edge case I care most about is idempotence. Running `Zuteilen(1)` a second time must not create extra rows, so the `Zuteilung` count stays at 3. After `Delete_Zuteilung` the reserved list must be empty.

For documents, I check that the number returned by `Insert_Dokument` matches `Get_Last_Dokument`. I write a small RTF string to a temp file and confirm that `GetFileContents` reads it back unchanged. An empty string from `Save_rtf` means success, and `Get_rtf` should return the same text. The rich-text table goes through `Insert_new_record`. `Get_Richtext` writes to a target path and returns that path, so I compare both the return value and the file contents. Both temp files are deleted at the end.

For statistics, I save two entries with a short sleep between them, so their timestamps differ. The newest one, "Winter", must come first. I also check that the year is stored as the number 2026 rather than as text. Deleting that row must leave "Herbst" at the top. This test does not clear the table beforehand. It relies on the fact that its two fresh entries are newer than anything already stored, which holds if ordering is by save time.